Typing non-numeric text into an index box makes the text-changed handler crash with a parse exception. An emptied box is just left blank. Both cases should restore the box to the index it last held, so nothing shifts and the box never shows an invalid value.

Right now the handler returns early only when the box text is null or empty, and it leaves the box blank. Anything else goes straight into int.Parse. So letters, a lone minus sign, or a value too large for an int all throw a FormatException or OverflowException out of the event handler. I'll switch to int.TryParse, which covers empty and non-numeric text in one check. When parsing fails, I'll look up the stored index for the box's key in indeces and write it back into box.Text before returning.

The key lookup has to come before this check now. It already depends on box.Parent.Parent being an IIndexControl, so that assumption doesn't change. I'll use TryGetValue instead of the indexer so a missing key doesn't add a second throw.

Writing to box.Text probably fires this same handler again. That second pass parses cleanly and goes through the normal reentry path, which still needs a look to confirm it leaves the other boxes untouched. Tests should cover three things: that letters and empty text restore the stored number without shifting anything, and that a key missing from indeces just returns without changing the box.